The GetLocalListVersion response from a charge point is read incorrectly over OCPP 1.6-J. The version never lands in the response object, and a -1 ("list not supported") does not fit. The reply needs to follow the OCPP 1.6 schema so the program sees the real local list version.

Today GetLocalListVersionResponse maps its Version property to the JSON name "version" and types it as UInt32. OCPP 1.6 names this field "listVersion" and makes it a signed integer. So a JSON reply from a station never fills Version. A station that answers -1, meaning it doesn't support a local list, can't be held in an unsigned type. The fix is to rename the JsonProperty to "listVersion" and make the type Int32. A converter or a nullable would not match the spec as directly.

The binary path in DecodeBin skips three bytes and then reads the value with ReadUInt32. It has to switch to ReadInt32 so both encodings agree, and its doc comment should say Int32. Any caller that uses Version as UInt32 probably needs a look. A test should decode a CALLRESULT carrying "listVersion" as 42 and as -1 and check Version for each. It should also check the round-trip in the OCPP frame tests for GetLocalListVersion.